The grid level select in the in-process player builds as a single flat row of level buttons. It gets one button per level with no pages, and then takes the first of those buttons as its button template. Because of that, the grid panel never lays the world's levels out four to a page. Its carousel, its next and previous buttons and its pagination have nothing real to drive. I want the grid panel to show its levels page by page, four to a page, so that paging can be played and checked in tests.

Right now levelPanel builds the same thing for both panel types. It adds EndlessLevel.LEVEL_COUNT buttons under the panel, each with a UIClickForwarder, a label and filled fields. Only the simple panel also gets a puzzlePart icon. The grid panel then has its "button" set to the first LevelButton among its children. It never receives a "grid" page template or a "levelsPerScreen" value. The grid panel's init now clones a page from grid every levelsPerScreen levels and a button per level into that page, so the panel needs templates, not prebuilt children. Prebuilt children would also leave stray buttons sitting outside the carousel.

I'll pull the button setup out into a small levelButton helper that adds the forwarder and fills the fields, so both paths share it. For the grid panel I'll register a "Page" prefab and a "Level" button prefab through EngineHost.prefab, set levelsPerScreen to 4, and return early so no per-level children get made. The simple panel keeps its loop, its labels and its puzzle part icon. The is-simple check inside the loop goes away because only the simple panel reaches that loop. The grid buttons get no label from levelPanel; I'll need to check what shows on them.

A test should play world 1 in-process. Page one should show Level1 to Level4, with Level1 unlocked. Page two should show Level5 to Level7, all locked. Next, previous and clicking the second pagination element should move the carousel between 0 and -300 while the pagination's active count follows. Clicking a locked level should start no Play screen. To reach the section dump the test needs MenuTests.under to be internal.